The DELETE tests only check that a refused DELETE ends failed. Nothing checks that a DELETE the server accepts actually delivers the response body as the request's result. I want a test for the success path so that a regression there gets caught.

The test builds a DELETE against the assets store for a file that doesn't exist, runs it, and asserts that EnsureExecutedSuccessful is false. That covers only failure. Whether a DELETE that gets a real reply returns that reply's body through Run is never checked, so breaking how DELETE reads its response would go unnoticed.

Instead of relying on the assets store accepting deletes, I'll start a small HttpListener on a free port from Player.FreePort(), bound to 127.0.0.1. It accepts one context asynchronously, writes "gone" to the output stream and closes the response. Then I run a DELETE to url + "note" and assert that the result equals "gone". Controlling the server this way makes the expected body exact and avoids deleting anything real. The listener is closed afterwards. The listener answers exactly one request, so the test must issue only one.